Several of the game's integration tests reach into the injection binder and rebind services themselves. One swaps in the real AdService, another swaps TestSocialService for FacebookService, and then they call the services directly. Those tests prove code paths that a player never follows, so they inflate what the suite appears to cover.

The ad, remote-config and social tests should drive the game the way the Player does: start the pause test scene, or open the profile and tap its Facebook button. Each test should assert only what that route actually produces. File header comments should describe what remains tested.

Today the ad test starts a plain GameHost, waits, and rebinds IAdService to Assets.Scripts.Service.Ad.AdService by hand. It shows a rewarded video and expects 5500 coins, a reward panel reading "500", and RequestType reset to None. Those three results come through AdClosedCommand. The social test is a theory: one case keeps MainContext's TestSocialService, and the other rebinds ISocialService to FacebookService. Both cases call Login and Logout directly and count SocialEvent.StatusChanged dispatches. The remote-value test goes further than the remote value: it buys the buggy, watches the ad and checks 5800 coins.

The problem is where the setup comes from. Whatever the tests bind is not what the Player's scenes bind. So a green result says the code works when wired by the test, not that the game reaches it. The payout after the pause scene's ad is probably not wired in that scene at all. I want each test to enter through a real route and assert only what that route yields.

For the ads, I use GameHost.InATestScene("PauseScreenTest") and take IAdService from whatever the scene bound. I keep the zone ids, Init and the interstitial-availability check. Before showing the rewarded video I listen with game.Heard(AdEvent.AdClosed). After the wait I assert that exactly one AdClosed was heard and that ads.RewardType is AdRewardType.Coin. The service has recorded what it owes; paying it belongs to whoever maps AdClosed, and in this scene I should not claim that anything does. I also rename the test to say it closes with the reward rather than pays through AdClosedCommand.

The remote-value test keeps its SpinWait for garageWatchAdCoinPrize to reach 800. The fetch continuation runs on a worker thread, so a plain read could race. It also keeps the single "[Firebase] RemoteConfig.SetDefaults" log check. I drop the buggy purchase, the ad and the coin total, and the name loses "AndPaidForTheAd". The garage's own rewarded-ad tests still cover the prize, so the second path to it goes.

For social, I start GameHost.AtTheGarage(), tap ProfileButton, wait, and tap FacebookButton twice. After each tap I check that ISocialService.Connected flips, and that FacebookButtonLabel reads "Disconnect" and then "Connect". That pins both the service state and what the profile shows. It also covers the StatusChanged wiring through the view instead of through a counter. The theory collapses to one Fact, since which service is bound is now the context's business, not the test's.

The same rule reaches other test files. The rate-us scene's Rate payout test goes, along with the messages, store and photo scene tests. The garage's hard-currency add button case goes, and so does the first-step popup's No. Each of those probably exercised something the Player cannot reach as written; I will confirm each against the scene table and garage before deleting it. The garage store test becomes a single Fact on AddSoftCurrencyButton that now taps PriceButton and expects 5000 coins. Unused usings leave with the tests, and every header comment is rewritten to list what is still tested. Each test keeps its Engine.Errors emptiness check.